Several view models in EvraTo.Framework.Common.Module refer to model types through the shortened form `Model.…`. That form can resolve to the wrong namespace, or fail to resolve at all, when another `Model` namespace or type is in scope. The references should use fully qualified names so each one always points at EvraTo.Framework.Common.Model and keeps compiling as namespaces change.

In the supplier attach view model, the paged company search builds its request as `new Model.ShipsureMaintainer.CompanyMaintainer.Request.SearchCompaniesPagedRequest`. C# resolves that leading `Model` against the enclosing namespaces, starting with EvraTo.Framework.Common.Module.ViewModel.AttachSupplier and working outward. If any `Model` namespace or type is reachable there, perhaps under Module or ViewModel, the name binds to it instead of EvraTo.Framework.Common.Model, and the build either fails or picks the wrong type. The same pattern shows up in the lookups, company maintainer, crew and view-model-base files.

I'll write the full EvraTo.Framework.Common.Model path at each site. I'm not using a `using` alias or `global::`, because those would mix styles across the files. Nothing changes at runtime: the same request objects, page requests and tokens are passed. Other `Model.` references elsewhere in the project still need a sweep. The test that matters is that the solution compiles and these searches still return results.